The saved mouse sensitivity is clamped on load with the bounds 0.5 and 4 written inline. Brightness already uses named bounds. Sensitivity should be clamped against the same shared limits the rest of the settings code uses, so the load path cannot drift from those limits.

When settings load, the stored "pg_sens" value (default 2) is clamped with the literals 0.5f and 4f. The brightness line right below it clamps against BrightnessMin and BrightnessMax, and difficulty is clamped into 0..2 before its cast. Sensitivity is the odd one out. If the slider range or any other sensitivity clamp is changed, this load path would keep using the old numbers. A saved value could then be forced back into a different range than the one the UI allows.

I'll clamp against SensitivityMin and SensitivityMax, which follows the brightness pattern. These members probably need to exist, or to be checked, so that they hold 0.5 and 4 and the behaviour stays the same. Any other place that hardcodes 0.5 or 4 for sensitivity, such as the setter or a slider, still needs a look so that it uses the same constants. A test should store values below, inside and above the range and confirm that Sensitivity loads clamped to the named bounds.